The audio helper's public `currentMusic`, `isMusicPlaying` and `currentSound` properties don't reflect what is actually playing. They are just set from whatever was last requested. For example, `isMusicPlaying` turns true even when audio is muted or nothing plays. Callers can be misled by this. The helper should stop reporting playback state it cannot vouch for and keep only the request-forwarding behaviour.

Right now the static audio helper keeps three pieces of bookkeeping: `currentMusic`, `isMusicPlaying` and `currentSound`. `PlayMusic` only logs the request and sets the flags. `StopMusic`, `PauseMusic` and `ResumeMusic` do nothing but flip or clear them, and `ResumeMusic` sets `isMusicPlaying` back to true whenever a name is remembered. `PlaySound` stores the name after `CanPlaySound` passes, then forwards to `AY_Android.PlaySound` on Android. `PlaySoundByUnity` runs the same check but only records the name. None of these values come from a real player, so they describe intent, not playback. A mute, a failed platform call or a sound ending on its own leaves them wrong. Keeping them in sync with the true state would need feedback the helper doesn't have, so I'd rather drop them than make them half-right.

Dropping them leaves the music methods and `StopSound` as empty bodies, plus the logging in `PlayMusic`. `PlaySoundByUnity` loses its `CanPlaySound` check, because that check only guarded the bookkeeping. `PlaySound` keeps its guard and Android forwarding. Anything elsewhere in the project that reads these properties will stop compiling, so every caller needs a look and an update. A test should confirm the public methods still run without throwing, and that `PlaySound` still skips forwarding when `CanPlaySound` rejects the name.